When new draws are imported, the pass that records the latest draw can end up with two latest-draw rows for a lottery type, or fail outright, because the row may already exist by that point. Each type should keep exactly one latest-draw row, holding the newest rank.

UpdateNumberLatest checks a DataSet that was loaded at the start of the pass. If that DataSet has no latest row for the type, it calls NumberLatestDAL Insert. Otherwise it calls Update. UpdateNumber runs before it, though, and the storing of new draws may already write the latest row (the new pipeline test notes that NumberBaseDAL.Insert does). So the stale check sees "no row" and inserts a second one. The clean fix would be to re-query, but NumberLatestDAL's Update already inserts when no row exists, so calling Update in both branches is enough and needs no extra query. I'll keep the branch structure and change only the insert branch, and I'll update the summary comment to explain why both branches call Update.

A test should import five draws through PersonImport and assert that exactly one RENBEDOR_NumberLatest row remains, with RankIdStr "005".